The index titles setup dialog hides itself on Save and on Exit but never reports an outcome. When it is shown modally, the owner form probably stays disabled, and the caller cannot tell a save from a cancel. Both buttons should end the modal showing with a clear OK or Cancel result.

In frmSetupIndexTitles, cmdExit_Click only hides the form and calls DoEvents. cmdSave_Click calls SaveIndexTitles and then does the same. Nothing sets DialogResult. If a caller uses ShowDialog, hiding alone probably does not end the modal loop the way the caller expects. It also leaves the result at None, so the caller cannot tell whether titles were saved. I want to set DialogResult to Cancel on Exit, and to OK on Save after SaveIndexTitles has run, then hide as before. Hiding rather than closing keeps the instance alive for reuse. I prefer this to reworking the form to close outright, because callers probably reuse the instance.

The same pattern applies across the other hide-based dialogs, so I am giving them the same pair of results. Whether this form also needs FormClosing handling for the close box, as frmColours and frmIntradaySettings have, still needs a look. A test should show the form modally and check that Save returns OK after saving, that Exit returns Cancel, and that the owner is usable again afterwards.